Loading an invoice list fails whenever an invoice row has no creator name, no last-updater name, or no invoice template. The read throws on the NULL instead of returning the invoice. Those three fields are legitimately optional. They should come back as null on the invoice object, so such invoices can be listed and edited like any other.

The mapping from the data reader to an invoice calls reader.GetString directly for CreatedBy, LastUpdatedBy and InvoiceTemplate. GetString throws when the column holds DBNull, so one row with an empty audit name or no template aborts the whole read. The fix is to check reader.IsDBNull on each of those three ordinals and assign null when it is set, reading the string otherwise. I keep the cached ordinals and the inline form the surrounding code already uses. I don't add a general helper because only these three columns are known to be nullable. I also don't touch the other text columns. Those are still read without a check, and a NULL there still throws. The nearby comment has to say this accurately instead of claiming all text columns are unchecked.

The DateTime and Int32 reads (Created, LastUpdated, InvoiceID, EmployeeID, TemplateID) keep their current behaviour. Consumers of CreatedBy, LastUpdatedBy and InvoiceTemplate probably need a look, since they may assume a non-null string. A test should feed rows with NULL in each of the three columns and expect a null property with no exception. It should also check that non-null values still come through unchanged.